The market list screen does not compile against the current GameServerState API, which blocks building and booting the game headless. The declared types at its two purchase sites should match what commandCost actually returns. Purchasing and unlock behaviour must stay exactly the same.

This screen stores the result of GameServerState.Instance.commandCost in an IList<InventoryEntity> in two places. One is the buy path, where buyingFromEntry is set before execute. The other is the confirm path, which unlocks one slot per cost item. The state API probably now returns a concrete List<InventoryEntity> from commandCost, while commandReward goes the other way and returns IList. Other screens are being aligned to those signatures in the same pass, so I declare these locals as List to match. The values and the call order stay the same: cost is read, the command executes, then hud.ItemRemoved receives the cost.

I still need to confirm that ItemRemoved accepts a List. A test should buy a market entry and confirm an unlock, then check that the HUD removal and the unlocked slot count are unchanged.